Game action rules that are meant to hide an action do not fully work on an object's prompts. When the player looks at an object, the game rebuilds its list of actions, and an action a Hide rule matches can still come out as a live, usable prompt. A hidden action should instead be built switched off and then blanked, only for the player and only for that one refresh, without leaving a lasting change on the object's disabled list. The hook registration also has to follow SharedHooks' current before/after argument naming.

Today the engine registers two hooks on Interactable.UpdateCurrentActions, a before hook and an after hook, and a matching pair on OnInteraction. The registrations pass `prefix: true/false` to SharedHooks.Add. That helper now names the argument `before`, so every call moves to `before:` with the same true/false meaning. The prompt before-hook is wired to BeforePrompts, and this is where Hide rules have to do their work. AfterPrompts runs once the game has built the prompts, and probably expects a record of what was hidden so it can undo and blank it.

Blanking a prompt after the fact is not enough, because by then the game has already built the action as enabled. The game has its own switch for this, the object's `disabledActions` list, so I use that. Before the refresh, I walk the preset's actions through `GetActions` over the same four roles KnownNames reads. Any action a Hide rule matches for the player (`r.Matches(i, act, true)`) gets added to `disabledActions`. I record it in `_hidden`, record its pointer in `_hiddenPtrs`, and note the object in `_hiddenOn`, so AfterPrompts can take exactly those entries back off. I don't add a copied or private disabled list, because the game only reads its own list.

Edge cases. If no rule has HideIt, I return at once so ordinary objects cost nothing. Once there are Hide rules and an object, I clear `_hidden` and `_hiddenPtrs`, so nothing carries over from another object. An action that is already on `dis` is skipped, which means the after-hook never removes something the game itself disabled. Duplicate actions across roles are skipped by pointer. A role that throws or returns null ends the loop. A missing preset or disabled list returns early, and everything from reading the preset onward sits in a catch so a failure there cannot break the game's prompt build. I read the rules array once into a local, so a concurrent swap of `_rules` cannot change it mid-loop.

Still to check: AfterPrompts must remove the `_hidden` entries from `disabledActions` on `_hiddenOn` and blank them, and the fields must be declared. A test should show three things. A Hide-matched action appears disabled and blank in the prompt and is absent from `disabledActions` afterwards. An action the game had already disabled stays disabled. With no Hide rules, the list is never touched.